The group-sync code in our services layer names things badly. The variable holding an LDAP filter string is called `propertyName`, which suggests an attribute name. The two directory attributes read from each search entry are called `DA` and `DA2`, which say nothing about what they hold. Anyone reading or debugging group membership sync, whether with the LDAP or the DirectoryEntry searches, trips over this, and the debug log lines print a filter under a misleading label. I want names that say what each value is, with no change in behaviour. The same cleanup is going on in neighbouring files.

In this file every group-sync path builds a query string with helpers such as `LdapFilter.MemberUsers`, `MemberSecurityGroups`, `MemberGroups` and `MemberUsersTransitive`. The result is stored in a local called `propertyName` and then passed as the filter argument to `ADSearcher.SearchDeForAll` or to the `SearchRequest` constructor. It is never an attribute name. Separately, the sync method that uses `LdapConnection` pulls `objectguid` and `whenchanged` out of each `SearchResultEntry` into locals named `DA` and `DA2`. It then parses `DA2[0]` with `ParseExact` and reads `DA`'s values as `byte[]` to build a `Guid`. Nothing here is broken. The names hide what the values are, and with the sibling `properties` array right next to `propertyName`, the confusion is easy to make.

My plan is a pure rename. Each `propertyName` becomes `filter`: in the per-domain methods that declare it locally, in the method that declares it up front and reuses it for users and then groups, and in the method that builds the transitive filter once before looping over `DCManager.domains`. `DA` becomes `guidAttribute` and `DA2` becomes `whenChangedAttribute`. Other spellings came to mind, such as `ldapFilter` or `searchFilter`. However, `SearchDeForAll` already takes a filter parameter, and the other file that touches `ADSearcher` uses a local called `filter`, so plain `filter` keeps this consistent with the rest of the code.

I need to be careful with scope. In several methods `filter` is declared inside a loop body or a try block. Renaming must not collide with anything else called `filter` in an enclosing scope, because C# rejects a local that shadows another local or parameter in an enclosing scope. I'll check each method signature for a `filter` parameter before renaming, and the compiler will report any clash. The method that initialises with `string.Empty` keeps that initialiser. Only the identifier changes.

The debug logging also changes. `Configs.logger.Debug($"{ouPath}, {filter}")` and `Configs.logger.Debug(filter)` print exactly the same text as before, because only the variable name differs. Anyone grepping logs sees no difference. The `properties` and `properties2` arrays stay as they are. They really are attribute lists, and renaming them goes beyond this task.

Nothing outside this file depends on these locals, since they are all method-scoped. The sibling edits in other files are the same kind of cleanup and are independent: the `wizzy` temporary, the performance-counter flag name, the `stuff` JObjects, the `UserPropeties` typo, and passing the named `LOGON32_PROVIDER_DEFAULT` instead of a literal 0. They don't require anything from this file, and this file doesn't require anything from them.

For testing, behaviour must stay identical. The paged `LdapConnection` search should still collect the same user guids with the same `yyyy-MM-dd HH:mm:ss` change dates, including the fallback where a parse failure leaves `userChanged` empty. Nested groups should still be added to `groupGuids` and recursed into. The DirectoryEntry-based and transitive variants should return the same guid sets for a given group. An existing sync test against a fixture directory, or a before-and-after comparison of the sync output, is enough. A clean build with no new warnings confirms the rename is complete.